The ad test that checks no ad appears when ads are removed or the network is down covers both cases in one method. The second half relies on a mid-test restart, a flipped persistent flag and an extra random draw to line up the seeds, so it is brittle and hard to read. Each condition should be checked on its own, starting from a clean game.

Right now NoAdWhenAdsAreRemovedOrTheNetworkIsDown saves progress with isRemovedAds set to true, plays Career 1, triggers "Road Edge" and asserts that nothing was shown or loaded. It then mutates PersistentData.instance.isRemovedAds, reseeds, burns one UnityEngine.Random.Range(0, 9) call, sets internetReachability to NotReachable, calls Hud.Restart and a frame, and asserts again. That second half depends on restart behaviour and on random-draw ordering that other changes to the game can easily disturb. It also only asserts on shown there, not loaded.

I'll turn it into a Theory with two InlineData rows: ads removed with the network reachable via LAN, and ads not removed with the network NotReachable. Each row saves its own GameData, sets Application.internetReachability before play, seeds gift 0 and endAd 2, and runs the same single path. Both then pin that shown + loaded is zero. This drops the restart, the manual flag flip and the extra draw. Each case then isolates exactly one blocking condition while the other allows ads.